The spindle-cap repair in the torus-to-cap code is hard to read. Several local names are cryptic abbreviations: a helper that takes a point and gives its offset from the torus axis, a unit direction toward the seam's pole on the rim circle, and the vertex the edge walk arrives at. Anyone reviewing or debugging the seam placement has to reconstruct what each one means. I want these names to say what the values are, with no change at all in the geometry, the warnings, or the output.

The method builds a seam on a spindle-cap torus face. Early on it checks that every rim edge is a circle coaxial with the torus and centred on the axis. It does this by testing the length of a local function's result against 1e-6 * r. That local function, currently `co`, subtracts the centre C from a point and removes the component along Z. So it returns the point's perpendicular offset from the axis. The same helper supplies the reference direction d0, the phase function, the filter that skips vertices lying on the axis (against 1e-9 * r), and the final meridian direction dRef taken from the pole vertex. Nothing in the name `co` says any of this, so I'm renaming it to `OffAxis`. The rim check uses it higher up in the method than the line that declares it. Local functions in C# can be called before the line where they are declared, so that stays legal after the rename.

The second name is `mccu`, a unit vector built from d0 and Y0 at the angle phim. It is scaled by the rim radius and added to the rim circle's origin to give cPole, the point where the rim edge gets split for the pole vertex. What the abbreviation stands for is unclear. Its role is plain, though: it is the direction to the pole. `poleDir` says that and sits well next to `cPole` and `poleVertex`.

The third is `dep` in the spoke walk. The comment right above it already says this is the vertex the walk reaches at the end of the edge. It is End for a forward sense and Start for a reversed one. `dep` reads like "departure", which is the opposite of what the value holds, and that could lead a future reader to "fix" the orientation the wrong way. Naming it `reached` lines it up with the comment and with the condition that puts the pole seam in once, right after arriving at the pole.

I considered pulling `OffAxis` out into a private method or a shared utility. It captures C and Z from the enclosing method, though, so moving it would mean passing those in. That widens the change past a rename. Leaving it local keeps the edit small. Other short names like `d0`, `Y0` and `phim` are conventional enough in this geometry code that I'm leaving them alone.

What else needs changing: every use of each renamed identifier has to move together. For `OffAxis` that is the rim-set check, d0, the Phase body, the others filter and dRef. For `poleDir` it is the cPole line, and for `reached` it is the ReferenceEquals test. The comparisons, tolerances and warning text stay exactly as they are. I should also check that no name clashes with another local or member in scope. A leftover reference to an old name would simply fail to compile, so the build catches any I miss.

Since behaviour must not change, the existing spindle-cap tests are the right check, and they should pass untouched. If coverage is thin, a useful test would run a spindle torus face with a single rim through the repair and pin down two things: where the pole vertex lands on the rim, and the order of the spoke edges with the pole seam inserted once in both senses. It should also confirm that the no-clear-meridian case still leaves the face as a torus with the same warning.